The recruitment data-access classes each store the result of ExecuteNonQuery in a throwaway local variable and then return it on a separate line. This adds noise across many methods. The methods should return the affected-row count directly, and behaviour must not change.

In this class, Insert builds an insert statement in _sqlCmdText, and Update builds one that ends with an ASF_SEQ_NO condition. Each then gets a Database from DatabaseFactory.CreateDatabase, puts the result of ExecuteNonQuery into _iresult, and returns _iresult. The local is never read anywhere else, so it only adds lines. The same pattern shows up in the sibling data classes, which have iResult, rows, _records and intStatus locals that do nothing. The cleanup should run across all of them so they stay consistent.

I'll just return the ExecuteNonQuery call directly. I'm not touching the SQL building or the way the Database is created: that is a separate concern, and mixing it in would make a no-op refactor harder to review. The return type stays int and the affected-row count is passed through unchanged. Exceptions propagate exactly as before. No new test logic is needed. The existing tests should still show that Insert and Update return the affected-row count.